The update-check and update-download code is cluttered with throwaway locals. A version string is built in a separate variable before being parsed. A dialog variable carries an odd "2" suffix. The download routine creates a new web client for each of its four files. None of this changes what the program does, but it makes the routine harder to read and maintain. Tidy it up and keep the same downloads, destinations and version comparison.

In the version check, the code splits the downloaded text on '.', joins the first four parts into web_V, and passes that string to the Version constructor. The intermediate variable is used once and adds nothing, so I'll build the Version straight from the joined string. I'll keep the comment that versions compare part by part. Behaviour stays identical: a reply with fewer than four segments still throws from splits indexing, and the surrounding catch still handles it. The success branch sets Class_References.update_OK and shows a MyDialog named dialog2. I'll rename it dialog, which reads better. That name probably doesn't clash with anything in that block, but I should confirm it compiles.

The download method creates four WebClient instances, one per DownloadFile call. A single WebClient can make sequential synchronous downloads, so I'll reuse client for all four. I'm choosing to keep reuse rather than add using/Dispose here. That would be a reasonable further step, but it goes beyond a tidy-up. The URLs and target paths under path stay exactly as they are, including the help PDF being saved under a different file name than the one it is fetched from.

One edge worth noting: the empty catch still swallows any failure. If an early download fails, the later ones are skipped, just as before, since they were already sequential in one try block. A test, if feasible, should check that all four files land in path with the same names, and that a newer web version still sets update_OK and shows the dialog.